In the time-and-signature tests, two places set up the time editor for a new entry with a case chosen, and they do it differently. The recording helper builds it with the current settings' server user, while the closed-month test builds its own editor with different arguments. That duplication is easy to let drift, and the closed-month test may not exercise the editor the way a real new entry does. Both should open the editor the same way.

Right now `RecordAsync` creates a `TimeEditorViewModel` over a case list of the placeholder "—" plus the given case. It passes the store's settings `ServerUserId`, initializes the editor and sets `CaseIndex = 1`, then fills in minutes and activity and saves. The test that closes the month first builds its own editor inline. It calls `ActivityTypeChoices.ForEntryAsync(store, null)` and passes `null, null` for the trailing arguments, so it probably never carries the server user that normal recording uses. If the save is refused, I can't fully tell whether that comes from the closure or from the editor being set up differently.

I'll pull the setup, up to and including choosing the case, into a small helper that takes the `Case` and returns the initialized editor. `RecordAsync` will call it and keep its own minutes, activity and save steps. The closed-month test will call it and then set `Minutes = "30"` itself. I'm keeping the helper to setup only, not folding "set minutes and save" into it, because the closure test needs to inspect the editor after the save attempt, and `RecordAsync` returns the stored entry instead. The closure test's assertions should still pin down that saving into a closed month is refused. Now that the editor matches normal recording, I need to check that those assertions still hold with a server user present. The export tests get the same kind of shared-setup cleanup.